The private boolean field `ave` in GameInputKey has a meaningless name, so nobody reading the constructors can tell what it tracks. It should have a descriptive name that says what it records, consistent with a similar flag in TextTree, without changing any behaviour.

Each of the three GameInputKey constructors begins the same way. It checks the private `ave` flag, does nothing if the flag is true, and otherwise sets it to true before assigning label, key and the other fields. Since a fresh instance always starts with the flag false, the check only ever sets the flag. The name `ave` gives no hint of that, so it reads as an initialization marker in every case. TextTree has the same construct under an equally unclear name, `aon`, and is getting the same treatment, so both should end up as `initialized`.

I am keeping this to a pure rename, not removing the no-op branch or the flag entirely. The field is private, so no other class can read it, and simplifying logic is a separate decision from naming. Every reference has to move together or the class won't compile. A test should pin down that constructing with each overload still produces the same label and key values as before.